The desktop client has to build and run on .NET Framework 4.8, but its startup code still depends on APIs that only exist on modern .NET: the assembly loading hook and the C# range syntax used when reading the command line. On net48 the client cannot load the shared DLLs kept next to it or under Tools. Separately, the "modify" command from the web page opens the document read-only, exactly like "preview", so users cannot edit. "modify" should open the file writable while "preview" stays read-only. Startup must also follow the renamed OS field on the work-file mapping.

Today `LoadDll` hooks `AssemblyLoadContext.Default.Resolving`. When a reference can't be found, it looks for `<name>.dll` in the parent of `AppContext.BaseDirectory`, then in that parent's `Tools` folder, and loads it with `LoadFromAssemblyPath`. If neither exists, it logs and returns null. `GetCommandLine` joins `args[1..]`. Neither of these compiles against net48: `System.Runtime.Loader` isn't there, and range indexing on arrays needs runtime support the framework lacks. The tool host window uses the same loader to pull a tool's DLL from `Tools/<AppId>` or `Tools/OfficialTools`, so it moves with this file.

For resolution, the net48 equivalent is `AppDomain.CurrentDomain.AssemblyResolve`. It hands over a full display name instead of an `AssemblyName`, so I build one from `args.Name` and keep the same two-folder search and the same log line. `Assembly.LoadFrom` is the closest match to `LoadFromAssemblyPath`. It loads into the LoadFrom context, and dependencies of that DLL that sit beside it are probed from there, which suits the Tools layout. I could write my own probing through `Assembly.Load(bytes)`, but that would lose the file location and break the relative lookups the tools do, so I won't. Returning null from the handler still means "not found", as before.

For the command line, `args.Skip(1)` gives the same sequence, and `string.Join` accepts an `IEnumerable<string>`. I still need to check that `System.Linq` is in scope for this file under the net48 project settings, because implicit usings may differ. The usings for `System.Runtime.Loader`, the ESign handlers, `DccShare.ESign` and `DccCore.Trigger` appear to be unused here now. I'll drop them and let the build confirm that nothing else relied on them.

The "modify" registration is a plain copy-paste slip: it builds a `PreviewModule`, so editing never happens. It should get the writable-opening module. That module takes the request handler, a second argument I pass as null, and the main form's download task window. I obtain that window by casting `mainFrm` to `IMainForm`. If the cast fails it receives null, and I'll have to confirm that the module tolerates that instead of throwing on first use. The mapping initializer also sets the OS from `SELBETROEnviroment.CurrentOS`, and the property on the mapping is now `MimedexOS`, so that assignment follows the rename. Other places that set or read the old name probably need the same update.

A test should pin down several things. Dispatching "modify" must reach the writable module, and "preview" must stay read-only. An unresolved assembly must be found first in the parent directory and then in `Tools`. A missing one must log and return null without throwing. `GetCommandLine` must return an empty string for no extra arguments and a space-joined string of everything after the executable otherwise.